Duplicating a sticky note is implemented twice: once in the DTM code path and once, separately, in the Jalviria Memo module. The two have already drifted, with a hard-coded 8-pixel offset in one and a reset of the sort order that only one build needs. I want a single shared implementation that both builds use, so a fix made to duplication applies everywhere.

Today DuplicateStick exists in two places. Both take the next slot at xMemo.Max, grow the arrays when needed, copy the attributes and clear fm3, Edit and ShowFlg. Both then place the copy diagonally from the original, load the copy's own image so deleting one memo doesn't affect the other, show a new Form2, bump Max and call AlignAndSave. The differences are that the DTM copy resets .Sort to 0 and offsets by GAPSPC, while the Jalviria copy has no Sort reset and uses a literal 8. I'll move one version into the shared picture/memo code next to SetPicture. I'll wrap the Sort reset in #If Not JALVIRIA, since the Jalviria side never resets Sort. The offset will come from GAPSPC.

For the Jalviria build, GAPSPC has to resolve to 8. So I'll declare it as a private constant in the Memo module. I still need to check that the DTM build gets GAPSPC from its own side as before, and that removing the Imports System.IO line from the Jalviria file doesn't break anything else in that file. The empty image region there can go too. A test should duplicate a memo that has an image in both builds, confirm the copy is offset by 8 pixels and gets its own image, and check that deleting the original leaves the copy's image intact.